Three bike behaviours have no test coverage. The in-race gear readout should show the bike's current gear. Hitting a wall at speed should start the looping scrape sound. The showcase bike on the menu should come to rest and freeze on its stand once it lands. Without tests, a regression in any of these would go unnoticed, so each needs a test that pins it down.

TrackTests already has helpers for these tests. Race() gets a race running, Green() releases the start lights, `me` is the player bike, and RaceTests.Field and RaceTests.Reach let me read private fields and call hidden methods. For the gear readout, I find the Gear component. Its Start seems to call i() through an Invoke by hidden name, so I call i directly through Reach instead of relying on timing. Then I set me.aeh to 2, run seven frames, and assert that g.lp.text reads "2". I am inferring from that that aeh is the gear field. The seven-frame wait probably covers a refresh interval, and I still need to check that.

For the scrape, I release the bike with Green() and give it a forward velocity of 20. I put a box collider on layer 11, which I take to be the wall layer, and send OnTriggerEnter to the choque component. Then I assert that sondio is playing and set to loop. The showcase test boots the Boot scene and waits 120 frames. It then calls the menu's non-public Q method, which probably spawns the showcase bike, and waits 60 frames. It sends OnCollisionEnter to bwt with an empty Collision and asserts that the MotoFantasma stored in bwx has a kinematic rigidbody. Passing an empty Collision checks that the handler does not depend on any details of the contact.